Several identifiers in the diagonal-measurement code are misleading. The error-code constant for "a side is as long as or longer than the diagonal" runs its words together, unlike the neighbouring MSJ_CALCULODIAGONAL_INT. The tooltip constant for printing is misspelled. Several Load and FormClosing handlers carry the names of other forms or controls. Rename these so the code reads correctly, with no change in behaviour, and keep the tests compiling and passing.

The validation in ucMedidasDiagonal and ucMedidasDiagonalCD returns the constant with value 39 when LI or LD (or CI or CD) is greater than or equal to D. The name MSJ_CALCULODIAGONALLILDBIG_INT hides the LI/LD part, so I'm renaming it to MSJ_CALCULODIAGONAL_LILDBIG_INT. Its value stays 39, so the lookup into the translation table doesn't move. While I'm here I'm also fixing CTRL_TTIMPRIMI_INT to CTRL_TTIMPRIMIR_INT. The handlers named ucMedidasEncastreCentral_Load, frmEncastreMedidas_Load and the others clearly point at the wrong class, and PrintImage2 gets a name that says what it does. Renaming is better than adding aliases, because an alias would leave both spellings in use.

A renamed handler only works if the designer's event wiring is renamed with it. Those designer files still need a look, or the Load handlers will stop being attached or the build will fail. Every use of the old constant has to follow, including the test that checks the msj output. The test should keep pinning the same cases. LI 500 with LD 600 against D 600 gives the LILDBIG code. LI 700 gives it as well. LI 200 gives MSJ_CALCULODIAGONAL_INT. CI 600 on the CD control gives LILDBIG.